The combat-power calculation and the skill-upgrade level check in PlayerActor use one-letter locals (`s`, `t`). In the two methods, `s` means different things: a formula factor in one, a skill-up table row in the other. This makes both hard to read and review. I want these locals to have descriptive names, and any needless casting removed, with no change to combat power values or upgrade requirement results.

In the combat-power loop, `s` holds the SInt factor read from `fightPowerFormulaTable.data` under key `100 + (i + 1)`. When the skill exists and is unlocked, that factor times the skill level is added to `retVal`. Slot 3 is skipped unless `GreaterThanA(RoleMarkStr)` holds. In the skill-upgrade check, `t` is the per-sequence dictionary taken from `SkillUpTable.data`, and `s` is the row for `targetLvl`. That row's `FellowLevel` is cast with `(int)` and compared to `Level`, and the method returns false when `fellowLevel <= Level`. The code works. Only the names hide intent, and reusing `s` invites confusion. I'm renaming them to `factor`, `levelRows` and `levelRow`. I'm keeping the existing `TryGetValue` chains and the explicit local declarations rather than restructuring the lookups, so the diff stays purely cosmetic.

The one non-rename is dropping the `(int)` cast on `FellowLevel`. That only compiles, and only keeps the same meaning, if the field's type converts implicitly to int. If it is an SInt-like wrapper, I should confirm the implicit conversion yields the same value as the explicit one. I still need to look at `SkillUpTable.stSkillUpTableItem` to be sure. Nothing else should need to change. A test should confirm that combat power is unchanged for role marks at and above A, including the slot 3 exclusion. It should also check that the upgrade check still returns false exactly when `FellowLevel <= Level`.